Scheduled workflow requests never run. A request to create, modify or delete a GPO that has been approved and given a time just stays in the Scheduled state in the service's queue. The service should pick up Scheduled requests when their time comes and carry them out as the request views would. It should then record each request as executed or failed so that it does not run twice. The "backup all GPOs" schedule entry should keep working as before.

The service's polling loop filters each request table with tbl.Select on RequestStatus equal to WorkFlowStatus.InProgress. A request that is waiting for its time is Scheduled, so the loop never selects it. For the rows it does select, it maps the table name (GPO_CREATE_REQUESTS, GPO_MODIFY_REQUESTS, GPO_DELETE_REQUESTS) to FormType.GPOCreate, GPOModify or GPODelete. The executor I am writing, ServiceBL.ExecuteSchedule, branches on the workflow form types RequestCreate, RequestModify and RequestDelete. Any other value is logged as "has no operation" and skipped. So the loop needs to filter on WorkFlowStatus.Scheduled and hand over the Request* form types, which are the ones the snap-in's request nodes already use.

I could teach the executor to accept the old GPO* values as well. I prefer one vocabulary: the executor then reads the same form types as the request views. The executor writes Executed or ExecutionFailed back to the request, so a row drops out of the Scheduled filter after one attempt. A failure is therefore not retried every cycle. I should check that nothing else still sends GPOCreate, GPOModify or GPODelete into this path.

In the backup branch, an instance of ServiceDL is created only to call backupAllGPOService, then set to null in a finally block. I am calling GpoADDL.backupAllGPOService statically, with the same try/catch and LogError.Publish. ServiceDL probably has no other callers, but that still needs a look. A test should show that only Scheduled rows are picked up, that each table maps to the matching Request* form type, and that a handled request is no longer Scheduled afterwards.